The owned collection class still refers to its item-class parameter type, its parent metaclass and that metaclass's shared instance by short, meaningless names. Those names no longer match the collection base class, which now uses descriptive names for the same nested types, so this class cannot build against it. Its constructor, its metaclass and its CreateInstance method should use the descriptive names, with no change in behaviour.

TOwnedCollection takes an owner and an item class. It passes the item class to the TCollection base and stores the owner in FOwner. Its nested OwnedCollectionMetaclass derives from TCollection's metaclass and records TOwnedCollection's type handle. It sets FClassParent to the parent metaclass's shared instance, so ClassParent-style queries follow the collection hierarchy. All of these currently use the opaque nested names TCollectionItem.hs, TCollection.hr and hr.apx. TCollection now declares MetaTCollection with a static Instance, and its Create and FItemClass are typed as TCollectionItem.ItemFactory, so the old names no longer resolve here.

The fix is a straight rename in three places. The constructor parameter and CreateInstance's parameter become TCollectionItem.ItemFactory, and the TAliasTypeAttribute argument changes with them so the alias metadata still names the real type. The metaclass base becomes TCollection.MetaTCollection, and FClassParent points at TCollection.MetaTCollection.Instance. I could keep the old names as aliases, but that would leave two names for one type. Siblings such as TParams, TNamedItem and TDefCollection are moving to the new names too, so aliases gain nothing. The Prototype field, the owner handling and the constructor bodies stay as they are.

Other descendants probably still use the old names and will need a look. A test should build an owned collection from a metaclass and confirm that the owner comes back from GetOwner and that the items are created through the factory passed in. It should also confirm that the metaclass's class parent is TCollection's metaclass instance.